The flow states in the terminal still use the old all-caps names for request states and receive-response types (IN_PROCESS, FINISH, CANCEL, RECV_LOCAL_COMPLETE). These no longer match the renamed enum members used across the other flow states. The InputPIN state should use the current names so that the project builds consistently and the flow behaves as it did before.

The InputPIN state sets the manager's receiveResponseType to RECV_LOCAL_COMPLETE in Execute and marks itself IN_PROCESS before it sends the request synchronously. When the reply succeeds, it raises FINISH with Continuation set, so InputPINSendLog runs next with the same arguments. On cancel, it raises CANCEL with Treated set. The Settlement and SwipeOrInsert states are moving to NoneOrError, WaitResponse, ReceivedResponse, Cancel and Error for the same meanings. The enums have probably been renamed, which means this file has to follow. I map each value one for one: RECV_LOCAL_COMPLETE becomes NoneOrError, IN_PROCESS becomes WaitResponse, FINISH becomes ReceivedResponse, and CANCEL becomes Cancel. That keeps the same mapping the Settlement states use, so the state checks elsewhere still line up.

Comments here and in Settlement still say IN_PROCESS and FINISH. I would like to update them, but that is wording only. The real concern is that any handler guarding on the running state compares against WaitResponse. That matches what Execute now sets, as Settlement's SolicitedResponseDidReceive does. I still need to check every other user of these enum members. A test should pin three things: after Execute the state is WaitResponse, a successful reply raises ReceivedResponse with Continuation and InputPINSendLog next, and cancel raises Cancel with Treated.